The shared base class for the SEH animation state behaviours is misspelled as `SEHAniamtionBase`. Every state class (Jump1–3, Run, Idle, Die, Hurt and others) inherits from it, so the typo spreads through the codebase. It should be spelled correctly so the name reads properly and can be found by search.

Right now `SEHAniamtionBase` derives from `AnimationBase` and overrides `Execute(Animator, AnimatorStateInfo, int)`. Each SEH state behaviour subclasses it, including `SEHJump1_FSM`, `SEHJump2_FSM` and `SEHJump3_FSM` in this file. The transposed letters in the name have no function. They only make the type hard to find and easy to mistype. I'll rename it to `SEHAnimationBase`. I'm not adding an alias or a forwarding subclass, because that would keep the bad spelling around.

The rename has to happen everywhere at once: the base declaration, which sits alongside `SEHIdle_FSM`, and every subclass, including Run, Drop, Hurt, Hurt1, Left, Right, Roll, Show, Die1, Die2, WaveHand and HeadBack1. Any reference missed anywhere breaks compilation. So I'll also search the project for the old spelling in other scripts or in reflection-based lookups by name, which the compiler won't catch. For Unity, the file holding the base class probably needs a look too. No behaviour changes, so a clean compile and a full search turning up no remaining `SEHAniamtionBase` are the checks.